QualifiedCntAuth in the Tendering namespace is an empty serializable class today. It carries no data and takes no part in the marketplace entity model. It needs to behave like the other tendering entities: hold its identifier, company code and id, and expose its related lots.

Right now QualifiedCntAuth is a bare [Serializable] class with no base type and no members. Nothing can load, persist or navigate it the way the other tendering entities are handled. Sibling classes such as EvaluationSheetItem and AwardQualificationItem are getting the same treatment: they derive from MarketplaceEntity with their own repository type, and they use SetValue-backed virtual properties. Following that pattern keeps change tracking and lazy loading consistent, so I'm not hand-rolling plain auto-properties.

I derive it from MarketplaceEntity<QualifiedCntAuth, QualifiedCntAuthRepository>. I add UniqueIdentifier, CompanyCode and a long Id, all going through SetValue. LotsDataSource lazily loads children through Children(), using Lot.Repository.GetByRelation("QualifiedCntAuth", Id). I declare Id explicitly here. I still need to check whether MarketplaceEntity already defines an Id, because if it does this one may hide it. QualifiedCntAuthRepository has to exist, and Lot's repository has to recognise the "QualifiedCntAuth" relation key; both still need a look. A test should show that setting properties marks the entity changed, and that LotsDataSource loads the lots for a given Id on first access and caches them.